The drawing code for the lobby banners, the capture-flag markers, the aim indicator and other players' gun and head bob is cluttered with explicit casts that do nothing. They wrap expressions that already have the right type, or convert an int where the compiler would do it anyway. This makes the long spriteBatch.Draw calls hard to read and suggests that some precision conversion is happening when none is. I want these calls cleaned up so the intent is clear. What appears on screen, every position and origin, must stay exactly the same.

The draw code builds many Rectangles and Vector2s from sprite-sheet rectangle sizes. The lobby banner calls wrap expressions like 400 - lobby_rectangles[3].Width / 2 in (int)(...). Width is an int, so that arithmetic is already int and the cast does nothing. The flag and aim-indicator origins do the reverse: they wrap Width / 2 and Height / 2 in (float)(...) before passing them to new Vector2. The division happens first, in integers, and the cast only widens the result. Vector2's constructor takes floats, and C# converts int to float implicitly, so the result is identical without the cast. The same holds for the inline new Rectangle(79, 96, 54, 102) used as an origin for the aim indicator.

None of these casts changes a value. They just make already long lines longer and hint at a rounding step that isn't there. A reader looking at (float)(Width / 2) might think half-pixel precision is being preserved, when the integer division has already truncated. Dropping the cast makes it honest that the origin is a whole-pixel value. I am deliberately not changing the behaviour, for example to Width / 2f. That would move sprite origins by half a pixel on odd-sized frames and is a separate decision.

The one place that needs care is the other-player bob. Each bob line, gunpos.Y, gunpos.X, headpos.Y and headpos.X, is currently set to (int)(otherPlayers[i].running / 5) or (int)(12 - running / 5), and the head lines also divide by 2 and use 6 in place of 12. Removing (int) is a no-op only if running is an integer. If it were a float, the cast would be doing real truncation, and without it the gun and head would move smoothly instead of snapping. I need to confirm the field's type before I touch those lines. The line below already does gunpos.X -= muzzle_time with no cast, and the else branch builds a Vector2 from (float)muzzle_time. Those point to muzzle_time being an int, and running is probably an int too, but I still need to check running's declaration. Assuming it is, running / 5 / 2 truncates toward zero at each step exactly as before, and negative values behave the same.

Edge cases are limited. Integer division already truncates before any cast, so odd widths produce the same origins. There is no overflow risk, because sprite sizes and screen constants like 400 and 480 are small. The conversion from int to float for values this size is exact, so implicit and explicit conversions give the same bits.

The same cleanup is going on in neighbouring files: the player totals computation, damage-over-time ticks, the packet handling that reads half-precision positions and byte rotations, and the player draw routine. There the rule is the same. Keep the cast wherever it forces float arithmetic, as in life / (float)lifemax, or truncation to int, as in (int)(damage * 0.85f). Drop it only where the compiler would insert the same conversion. I should keep my edits in this file in line with that rule.

To test it, I'd capture positions rather than pixels. For a few odd and even rectangle sizes, check that the computed destination Rectangles and origin Vector2s match before and after. For the bob, step running through 0 to 29 and 30 upward with muzzle_time at 0, and check that gunpos and headpos stay whole numbers and match the old values. Then compare screenshots of the lobby and a capture-the-flag match by eye.